The XPath sensor's data feed definitions no longer build. They still refer to the rate unit by its old capitalised name, while the shared rate unit enumeration now spells its "no rate" member in lowercase. The Ping, HTTP and helper code already use that lowercase spelling. The XPath sensor needs to match it so the solution compiles and all sensors report rates the same way.

In this file the defaults set at the top of the feed definition assign `RateUnitEnum.None`, and so do the three sample definitions: the two degC feeds and the usd Decimal feed. Elsewhere, `LanguageTagHelper` already passes `RateUnitEnum.none`, and the Ping and HTTP sensors are moving to it. That points to the lowercase `none` as the member the enum now exposes. The capitalised references probably no longer resolve. The fix is to rename the reference at each of those four places and leave the value's meaning unchanged. Adding an alias member to the enum would also work, but it would leave two spellings for one value and work against the direction the other files take.

Nothing else in these definitions needs to change. The format strings, units, `UnitAdjustmentFactor`, warning levels and `IgnoreDataNotAvailable` stay the same. The HTTP sensor switches from `AsData` to `none`, but that is a behavioural choice for that sensor and does not affect this one. Any remaining `None` references elsewhere in the project still need a search. A test should build the sample definitions and assert that each has `RateUnit` equal to `RateUnitEnum.none`, so a future rename gets caught.